The unit handling in the custom size window is hard to read because the ScaleMode values carry names like Value0 through Value3. Nothing in the name says which one is inches, centimeters, millimeters or pixels. A reader has to match each value to the combo box index to find out, and that makes mistakes easy, for example checking for pixels against the wrong value. The units should be referred to by meaningful names that match the dropdown entries (inches, centimeters, millimeters, pixels). The window's behaviour, its default unit and its error messages should all stay exactly the same.

Right now CustomSizeWindow starts in ScaleMode.Value3 with the combo box at index 3. In changeUnit, indices 0 to 3 map to Value0 through Value3. The validation branches treat Value3 as the case that reports bounds in "px", using the fixed 64 and maxDimension. Every other unit gets its bounds through PrintSize.formatToTwoDecimalPlaces and PrintSize.UnitName. From that logic, Value3 is clearly pixels. The other three probably follow the dropdown order: 0 is inches, 1 is centimeters, 2 is millimeters. I still need to check that order against the combo box items in the XAML and against how PrintSize converts each value. A wrong guess there would swap units without anyone noticing.

The fix is to give the enum members meaningful names and use them here. I could instead leave the enum alone and put comments at each use, or add local constants that alias the values. Both keep the opaque names in every other file that uses ScaleMode, so the same confusion comes back elsewhere. Renaming the members is cleaner as long as the underlying numeric values do not move. If anything serializes the unit or casts it from SelectedIndex, a change in numbering would break it. I will keep the declaration order and the values explicit.

Renaming the members means every other reference to ScaleMode.ValueN must be updated too. That probably includes PrintSize, especially UnitName and its conversion helpers. The compiler will flag any reference I miss, which makes the rename low-risk. Nothing else here should change: the default selection, the index-to-unit mapping and the message text stay the same. A test should fix the index-to-unit mapping for all four indices. It should also confirm that pixels still produces the "px" message with 64 as the lower bound, and that a non-pixel unit still gets the UnitName-based message. Finally it should check that each enum member keeps its integer value.